In the test host scene, the truck and jeep brake lights are created as separate objects and only later attached to their vehicles as a side effect of building the vehicle. Each vehicle-building call therefore has to take a light argument, which is meaningless for three of the five vehicles and is passed as null for them. The brake lights should be owned by their vehicles from the moment they exist, and each named after its vehicle. Vehicle construction should no longer need to know about brake lights. The brake button must still receive exactly the truck's light and the jeep's light.

Right now `Vehicle` takes a `Light brakeLight` parameter and, when it is non-null, reparents the light under the vehicle just before returning. `BrakeLight(string name)` builds a root-level object via `Make(name)` and sets its intensity to 0. The setup method creates `truckLight` and `jeepLight` up front, passes them into the Truck and Jeep `Vehicle` calls, passes null for Helicopter, Aeroplane and CargoHelicopter, and later assigns the two lights to `brake.TruckLights` and `brake.JeepLights`. Two things are tangled here. A light that only two vehicles have is threaded through a general constructor, and it is parented by a later reassignment instead of at creation.

I will flip the dependency. `Vehicle` loses the light parameter, and `BrakeLight` takes the vehicle `GameObject`. It creates the light with `Make(vehicle.name + "BrakeLight", vehicle.transform)`, so it is a child of its vehicle immediately. The derived names come out as "TruckBrakeLight" and "JeepBrakeLight", the same as the hard-coded strings used now, so anything that looks the lights up by name should keep working. Then I can build the brake arrays from `controller.Players[0]` and `controller.Players[2]`, which are the Truck and the Jeep in the array literal. That order-based indexing is a bit fragile. If the `Players` order ever changes, these indices must change with it. I keep the lights created after `Players` is assigned, which the new call site guarantees.

One difference needs a check. Before, the lights existed at root level until `Vehicle` reparented them. Now they are created after the vehicle rather than before it. Sibling order under the vehicle therefore stays the same: the light still comes after the door and loading-camera children, just as when it was appended at the end of `Vehicle`. That matters only if something depends on child indices, so it probably needs a quick look but likely nothing more. Intensity is still initialised to 0, so `BrakeLights` starts from the same state.

Tests should confirm that the truck and jeep brake lights are still found by their names, and that the brake button still toggles them. The failure assertions around `Status` and `LevelFailed` are being folded into a shared `AssertLostWithin` helper alongside this. The existing timeout and jeep-damage tests should behave the same, which confirms the scene setup is otherwise unchanged.